The OpenSSL principal's CheckPassword ignores the password it receives and returns true whenever a certificate can be exported. A wrong password therefore passes. It should instead report whether the supplied password actually opens the certificate container. Separately, exporting the default certificate throws when no certificate is loaded, and should not.

Right now CheckPassword just returns whether ExportDefaultCertificate() gives back something non-null. That has nothing to do with the password argument, so any string passes once a certificate is loaded. ExportDefaultCertificate also calls this.Certificate.Export without a null check, so it throws when Certificate is null. I'll have it return null in that case, in keeping with its existing null return for an empty export.

For the real check, I resolve the container path with CertificatePathHelper().GetCertificatePath(this.Parameters) and return false if the path is empty. Otherwise I read the file's bytes and build a new X509Certificate2 from them with the given password and MachineKeySet, disposing it right away. A CryptographicException means the password is wrong, so that returns false. File I/O errors still propagate. That is probably acceptable, but the callers need a look. The File and CryptographicException types need their namespaces imported at the top of the file, so that has to be confirmed. Tests should cover the correct password, a wrong password, and an empty path.